In AlphaButtonClickMask, the flag that signals a missing or unreadable texture is named `valid`, yet it becomes true exactly when the setup is broken and then triggers the error log. The name should say what the flag actually means, so nobody misreads the check. Behaviour must not change.

The setup code gets the Image and its sprite texture and starts a flag at false. The flag becomes true in two cases: reading the texture throws a UnityException, or the texture is null. When the flag is true, the code logs that the script needs an Image with a readable Texture2D. So the flag really means "invalid", and the current name `valid` says the opposite. Anyone reading `if (valid)` in front of an error message would think the logic is inverted and might "fix" it into a real bug.

I could flip the flag's meaning instead: start at true, set false on failure, test `!valid`. A plain rename to `invalid` is simpler, keeps every assignment and branch as it is, and matches the other local renames in this batch. The name is local, so nothing outside the method changes. There is no new behaviour to test. A quick check is enough: a null or unreadable texture still logs the error, and a readable one still does not.